The session throughput figures can crash the status display. When the first and last read (or write) times are identical, for example after a single burst, the whole-session average divides by a zero time span and throws instead of reporting a rate. The "instant rate at the last history item" properties also filter the same sample collection twice on every read, and they skip the collection guard that other code in this class uses. I want zero when no time has passed, the documentation updated to say so, and the anchor lookup done once per read.

The two whole-session properties, AverageBytesReadPerceptional and AverageBytesWrittenPerceptional, only check that FirstReadDateTime or FirstWriteDateTime is set. They then divide total bytes times TimeSpan.TicksPerSecond by the ticks between the last activity time (or DateTime.Now when it is null) and the first. If those two timestamps are equal, the divisor is zero and long division throws. The summary even records this: equal first and last times divide by zero ticks and throw. A single sample, or several samples stamped with the same DateTime, is enough to reach that state. These are display properties, probably read by bindings, so an exception here is far worse than a meaningless number.

The fix is to compute the tick span once and return 0 when it is zero, alongside the existing null check. I'll use a pattern variable (`is var readTicks && readTicks != 0`) inside the conditional, so the expression-bodied property stays a single expression and the span is not computed twice. That also means DateTime.Now is read only once in the fallback case. Zero matches what the property already returns when there is no first time, so callers see one consistent "no rate yet" value. I'll change the doc comment to say that equal times give zero. I'm not changing how a negative span behaves. That is a separate question and I'd keep this change to the crash.

The ByLastHistoryItem properties anchor the window at the newest sample with BytesTransferred above zero. Today they build the filtered list twice: once to test Count and once to take Max of StatisticsDate. Binding the list to a pattern variable (nonEmptyReads, nonEmptyWrites) removes the duplicate scan. It also means the check and the Max run on the same snapshot, which matters if the collection changes between the two enumerations. While I'm there, I'll route the filter through EnsureStatisticsSet, the helper this class already has. I take it to guard against an unset statistics collection, but I should look at what it actually returns before relying on that. The first argument to GetLastStatisticsByDurationModel2 still gets the raw ReadStatistics or WriteStatistics. I'll leave that as is and check that the method handles it the same way.

The fallback anchor stays DateTime.Now.AddMonths(-1) when there are no non-empty samples. Per the summary, that usually leaves only the zero-length marker and so averages to zero. The read side still uses GetAverage over one second, and the write side still uses GetAveragePrecise over two seconds. Neither changes.

Nothing outside these four properties needs to change. The other Instant* variants (Model0, Model0ByLastWriteTime, the plain InstantBytesWritten) are untouched. Callers get the same types and names, and the only change they see is 0 where they used to get an exception.

Tests should cover these cases:
- The documented example: 10,000,000 bytes with first and last five seconds apart gives 2,000,000.
- First equal to last returns 0 instead of throwing, for both read and write.
- A null first time still returns 0.
- For the last-history-item properties, a collection with only zero-byte samples gives 0.
- A collection with non-empty samples anchors at the newest non-empty timestamp and gives the same value as before the change.